The reader's local variable names for the file header and per-channel parameter records don't match what those fields actually hold. Names like machine temperature, CPU/FPGA clock times, gain code and reserved strings sit where the format really stores chunk IDs, run/subject/operator IDs, channel counts, gains, offsets and trigger strings. Worse, a variable called `channelWidth` actually holds the hardware channel. Anyone debugging a parse problem is misled. I want the reader to name every field the way the header and channel parameter types define it, with no change to what is read or stored.

Right now the reader reads the header as a fixed run of ints, a byte, longs and more ints, reads the frame count at offset 96, and then reads eight one-byte string lengths followed by the strings. It passes everything positionally to the ShpfHeader constructor. The channel parameter reader works the same way: two type bytes, a run of ints, doubles, a long, more doubles and ints, two bools, then an int, a double and an int, two enum bytes, and six length-prefixed strings, all fed into ShpfChannelParameter. The positions are right. The names are not. They describe some other layout. The header type's own offsets back this up: it puts OperatorID at 80, ChannelNum at 88 and SampleNumPerFrame at 92. In the reader those slots are named `dataframe_number_of_first_dataframe`, `version` and `extended_header_size`.

The worst mismatch is in the channel record. The third int is named `channelWidth`, but it goes into the constructor's first slot, which is the hardware channel. The value that really is the channel width, the last int before the enums, is named `gainCode`. Someone reading the code would draw the wrong conclusion about which value drives frame layout. So I'm renaming every local after the parameter it feeds: `chunkID`, `chunkSize`, `creatorID`, `version`, `indexChunkOffset`, the run/subject/operator IDs, `channelNum`, `samplePerFrame`, the record-date/run-name/comment strings, and on the channel side `hardwareChannel`, the external/internal gain and offset doubles, `dataIndex`, `rangeMin`/`rangeMax`, the sample-rate fields, `logThisChannel`, `useSensorValues`, `timeIncrement`, `channelWidth`, `unit`, `internalName` and the trigger and start-time strings.

I'm not reordering reads or switching to named arguments. Named arguments would catch future misalignment, but they are a larger stylistic change, and matching names already makes the positional call easy to check by eye. I keep the argument order exactly as it is, so the bytes consumed and the values stored stay identical. Because the change is a pure rename, I have to watch the edge cases: every read call has to stay in the same order with the same width, and each renamed local has to land in the same constructor position as before. The one non-rename I make here is dropping the `(float)` cast when assigning `maxChannelWidth` to `_baseSampleRate`. That is probably harmless if the field is a float fed from an int, but I should confirm the field's type. It is also worth checking that the loop computing `maxChannelWidth` reads the real channel width and not the hardware channel.

Related cleanups go alongside. The channel parameter constructor has a typo, `userSensorValues`, which should be `useSensorValues` to match the property. After copying the last string, its body adds `_nameOffset` to `offset`, which is both the wrong length and dead code, so it goes. A redundant `(int)` cast on `PARAMETER_FIXED_SIZE` and a `(byte)` cast on a byte array element go too. The writer seeks to a literal 96 to patch the frame count. I'll have it use the header's total-frames offset instead, which means making `HEADER_TOTAL_FRAMES` an internal const rather than a private readonly field.

A test should write a header and a channel parameter where every field has a distinct value, read them back, and check each property individually. In particular it should show that `ChannelWidth` and `HardwareChannel` come back as their own values and not swapped. It should also write a file, update its frame count, and confirm the count is read correctly from offset 96.